When building the narrated video summary in the video editor, the cloud caption service is asked a second time just to get the summary text. That doubles the wait and the service usage. The summary should come from the single correction reply, still falling back to a locally built summary.

Right now, after the captions are handled, the method calls ai.ImproveCaptionLinesAsync again with the cloud email, activation code, procedure name and the current caption texts. It uses summaryResult.Text as fallbackSummary only when summaryResult.Ok is true. Otherwise it leaves it empty so that MedicalNarrationTextService.BuildSummary builds it from the caption text. The service's reply already carries the corrected lines plus the summary in Text. So the earlier correction reply, which the method probably already holds as correction, has everything, and the second request is redundant.

I will take fallbackSummary straight from correction.Text and keep the existing IsNullOrWhiteSpace check that feeds BuildSummary. That one check covers both a failed reply and an empty one, as long as a failed result carries empty Text. That still needs a look, because the old code gated on Ok explicitly. I also need to confirm that correction is always assigned and non-null when this point is reached. Tests should pin down three things: only one service call per run, the summary is taken from the correction reply, and a blank reply falls back to the local summary.